In UIGuild, SetData and SetLeagueAndRank keep the four league rows of info1 in locals called transform, transform2, transform3 and transform4. These names hide the component's own transform and are off by one against the children they hold: transform2 is child "1". The rounds-remaining count in SetData is just called num. The code is hard to read and easy to get wrong when a league row changes. The names should say what each value is, with no change to what the guild screen shows. The same clean-up is going through other UI and manager classes.

Both SetData and SetLeagueAndRank start the same way. Each takes the children "0" to "3" of info1 and holds them in locals named transform, transform2, transform3 and transform4. Each row then gets the same treatment. Its "s0" and "s1" objects are shown or hidden, and its "rank" labels "0" and "1" are either cleared or set to the guild's CurrentRank and the Text_275 string. SetLeagueAndRank picks which row is highlighted from MyGuild.League. SetData clears all four rows, with s0 on and s1 off, in the branch at the end of the IsGuild check. SetData also works out TotalRound minus CurrentRound into a local num and puts it between Text_259 and Text_260 in the "myguild" label.

The names are the trouble. UIGuild is a MonoBehaviour, so a local named transform hides the inherited transform property for the whole method. A reader cannot tell at a glance whether a call works on the component or on row zero. The numbering also does not match: transform maps to "0", transform2 to "1", and so on. That makes the four league branches hard to check against each other, and that checking is exactly what a reader of this method needs to do. I plan to name the rows row0 to row3, so each local matches the child name it was found by. I will rename num to roundsLeft, because that is what the subtraction gives.

I considered going further. I could put the repeated s0, s1 and rank block into a helper that takes a row and a flag, or loop over the four rows with the league as an index. The code invites that, since each branch is the same sixteen statements with one row highlighted. I am not doing it here. The aim is a rename with no change in behaviour, across this file and the sibling classes that get the same treatment. Mixing in restructuring would make the work harder to check line by line. The final else branch in SetLeagueAndRank highlights row3 exactly as the LeagueType.Three branch does. I am keeping that behaviour as it is. If it ever changes, that belongs in its own separate work.

One real risk comes with renaming away from transform. Once the local is gone, any bare transform left in either method still compiles, but it now means the UIGuild component's own Transform instead of row zero. The compiler will not report a missed spot. So I need to look at the whole body of both methods, including the part of SetData between the IsGuild check and the else branch, and make sure no use of the old local is left. The same applies to transform2 to transform4 and to num. A leftover of those fails to compile, which is the easy case.

I also need to check that the new names do not clash with anything already in scope in these methods, such as a field or another local named row0 or roundsLeft. Nothing outside these two methods refers to their locals, so no caller changes. The string keys, child names and positions stay exactly as they are.

For checking, the build catches any leftover numbered names. Beyond that, the guild screen should look the same as before for each league: Zero, One, Two, Three and the fallback case. Only the matching row should show s0 with the rank number and Text_275, and the other three should show s1 with empty labels. The no-guild path should still clear all four rows with s0 on and s1 off. The "myguild" label should still show the same count of rounds left between Text_259 and Text_260.